The application's core controller and business singletons are being rebranded from the Renvetec name to Zappiti across the project. This menu bar component still calls the old Renvetec controller and business classes and the Renvetec-named NAS stats entry point, so it will stop compiling once those classes carry their new names. Please bring the component in line with the rename so the project builds again. The bar must behave exactly as it does today: offline forcing, button visibility, the parental-control toggles and every navigation action. Nothing the user sees should change.

This component drives the top menu bar. On start it forces read-only behaviour when the configuration reports offline mode, so the writing buttons never show offline. Each frame it updates the child-mode button state and, when the controller has a last menu component, shows or hides the filter and sort controls based on that menu's CanFilter and CanOrder. UpdateElements switches on the current behaviour mode to toggle the settings and other buttons, then shows at most one of the two parental-control buttons, and only once parental control is configured. The remaining public methods are thin pass-throughs to the controller singleton: previous and home menu, notifications, settings, offline dialog, collection stats, cache manager, CSV export, scan, children mode, search, sort popup, about, login and collection swap. ShowNasStats is the one that goes to the business singleton.

The need comes from the rename elsewhere. The partial controller class is now declared as ZappitiController, and other call sites already use ZappitiBusiness.Instance, ZappitiController.Instance and ZappitiClient. Every reference here to RenvetecBusiness or RenvetecController, whether written bare or fully qualified through Controllers.Applications, will fail to resolve. The NAS stats call also has to point at ShowZappitiNasStats on the business class.

I am keeping this a pure rename at each call site. I could add a using alias or a leftover Renvetec-named shim so the old names keep compiling, but that would leave the codebase half-rebranded and make later searches misleading. I am also keeping the existing mix of bare and fully qualified Controllers.Applications references instead of tidying them into one style. That keeps the edit mechanical and easy to review. RenvetecBehaviourModeEnum keeps its name in the sibling menu-bar option code, so its ReadOnly and other cases here stay as they are. I am not touching the enum as part of this step.

The edge cases are behavioural, and the rename must preserve them. Offline start must still set CurrentBehaviour to ReadOnly before the first UpdateElements. The null check on LastMenuComponent must still guard the filter and sort toggles. UpdateElements must still read isOffline and CurrentBehaviour from the same singleton. Both parental-control conditions must still require IsParentalControlConfigured, with IsParentalControlActive negated for the enable button only. The call StartScas makes to Scan keeps its three false arguments.

Beyond this file, other parts of the rebrand need to land together. Sibling files are also switching ButtonType.Season and Series to TvSeason and TvShow, and ErrorCode.NoError to Success, and the controller's unused usings are being dropped. I still need to search the rest of the project for remaining RenvetecController, RenvetecBusiness and ShowRenvetecNasStats references. That includes scene or prefab wiring that might bind these public methods by name. The method names on this component do not change, so such wiring should probably keep working, but it still needs a look.

For testing, a clean compile is the main signal. Beyond that, a test should pin down three things. First, starting with IsOffline true leaves CurrentBehaviour at ReadOnly and the settings button inactive. Second, the enable and disable parental-control buttons are never active at the same time, and both stay hidden while parental control is unconfigured. Third, the filter and sort visibility follows the last menu component's CanFilter and CanOrder. A quick manual pass through each bar button should confirm that each one still reaches the matching controller action.